The image list's view model no longer matches the library's disposition values. The library now reports each image as either sorted automatically or needing review under new names, and the item still uses the old ones, so it falls out of step with the rest of the app. The learning flow also needs more from each item. When the user records a character for an image, the decision should carry a work name: the confirmed one, or else the suggested candidate's. The item should then show as confirmed, and the currently confirmed name should be easy to read.

Right now the item starts out as SortDisposition.UnknownReview. IsAutoSort compares against SortDisposition.Auto. The label logic in Analyze and in the re-evaluation path picks "自動" or "要確認" by checking for Auto, and confirming an item sets the disposition to Auto. The library's Disposition method now returns SortDisposition.AutoSort or SortDisposition.NeedsReview. It gives AutoSort only when the tuning gate is met and the main candidate's confidence reaches the threshold. Every reference here has to move to those names, or the item won't line up with what the library hands back.

This is a rename, not a change of behaviour, so I am swapping names one for one. The initial state becomes NeedsReview. The "自動"/"要確認" choice and IsAutoSort compare against AutoSort. Confirming still sets AutoSort with the label "確定済". I see no reason to rethink how confirmation maps onto the disposition while doing this.

The learning side needs the item to supply a work name. RecordDecision on the library takes the chosen name and an optional work. The item already holds the two sources: a confirmed record with a Work, and the main selection, whose candidate may carry a Signature with a Work. I'll add a computed value that prefers the confirmed work, falls back to the main candidate's signature work, and ends at an empty string. That way callers never deal with null. The chain has to be null-safe at every step. There may be no main selection, no main candidate (unknown images have none), or a candidate with no signature.

One detail: the fallback uses null-coalescing. A confirmed record whose work is an empty string therefore stays empty and does not fall through to the candidate's work. I'll keep that in mind but not change it here. I'll also expose the confirmed name as a nullable label. After recording to learning, a small helper calls the existing MarkConfirmed with the chosen name and this work value. The confirmed entry then keeps the same work that went into the decision log.

Whatever drives the learning action probably needs updating to use the helper. Any bindings or converters that still reference the old enum names also need a look. Tests should check several things. A fresh item is NeedsReview with "要確認". After Analyze, IsAutoSort and the label follow the library's gate. The work value prefers the confirmed work, then the candidate signature's work, then empty. After the learned-marking call, the item reads "確定済", is AutoSort, and reports the chosen name.